The shared view-model methods for opening downloaded documents have a misspelled name ("Dodument"), and every caller repeats the typo. The methods should have correctly spelled names everywhere they are declared and called, so that the code reads clearly and the methods are easy to find by search.

The base view model in the DorraNor.ViewModels namespace declares two public async methods, OpenDodument and OpenDodumentInApp. The first sends a local file to an image or PDF viewer, or else to the platform launcher. The second always uses the launcher for an existing local file. The names carry a typo. In this general-documents view model, the open and open-in-app commands download the file and then call these misspelled methods when the path is not empty. I am renaming the methods to OpenDocument and OpenDocumentInApp. I am not adding correctly spelled wrappers next to the old names, because two names for the same thing only spreads confusion.

Since these are public methods, the rename breaks every caller. That includes the employee, shift and checklist view models, ChecklistAnswerViewModel, and the code-behind of ChecklistAnswerHeader. All of them need the same update. I should also search XAML and any reflection-based bindings for the old names. Behavior does not change, so a successful build with no leftover "Dodument" references is the main check.